Several request-building calls in the communication services wrap plain numeric literals in explicit (byte) casts, for example the command codes handed to BuildRequestPayload and InvokeFunctionProperty. The casts add noise and make the calls harder to scan. We want these calls to read as plain literals while sending exactly the same payload bytes and scheduling exactly the same operations as today.

Today the channel activation and channel read methods pass values like 134, 5, 1, 4, 218 and 227 as (byte)134 and so on, while neighbouring arguments such as the 0 given to InvokeFunctionProperty already go in uncast. The parameters are probably typed byte, and C# implicitly converts a constant int literal to byte when it fits, so the casts probably do nothing and can go. I'll keep activate ? (byte)1 : (byte)0 as it is, since that conditional's type comes from its branches. The forced-operation code in the other service gets the same tidy-up: inside the outer (byte)(...) the inner branch casts are redundant, so it becomes (byte)(isForcedOperation ? 1 : 0) and the outer cast stays.

The risk is overload resolution. If BuildRequestPayload or InvokeFunctionProperty has an int or params overload, dropping a cast could silently pick a different method, so I need to check the signatures first. Every literal here is under 256, so none falls outside byte's range. A test should build the activation and read requests and assert that the payload bytes and operation names match what is produced now.